Setting a checked property such as ConstrLevel with a value that fails its facet check throws a NullReferenceException when the element has no referrable ancestor yet, for example while it is still being built or read. The invalid value should be reported to the validator and stored anyway, without crashing.

In the ConstrLevel setter, a value that fails CheckIntegerFacets makes the code build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath. When the object is not yet attached under a referrable element, GetAncestor probably returns null. Dereferencing it then throws before the validator gets the message and before _constrLevel is assigned. That defeats the comment's promise that a bad level is still stored so reading a file never stops.

The smallest fix is to use ?.ElementPath. A null ancestor then makes the path start with "/.../", and string concatenation treats the null as empty. The message is still submitted and the value is stored. I prefer this to skipping the report when there is no ancestor, because the validator should still learn about the bad value.

The same pattern appears in many sibling setters: MessageId, Inplace, PositionInTable, Category, ShortLabel, QueueLength and others. All of them need the same change. A test should set an invalid ConstrLevel on a detached instance and assert three things: no exception is thrown, one message is submitted, and the value is kept.